In the team corps raid, starting a fresh battle does not record the enemy's expiry time in the shared state. Resuming a run also leaves the "enemy before the run" snapshot unset, so result comparisons can be wrong or empty. Both should reflect the actual raid enemy.

When the start request succeeds, the code resets corpsInfo: actionCount goes to 0, actionAmount to 5, and miniGameType to Batting. It never copies response.teamCorpsRaidEnemy.expiredAt into GetState().expiredAt. Anything that shows or checks the raid's time limit therefore probably still reads an old or default value. I will set it from the response right there, before onSuccess, so callers see the updated state.

On the finish path, afterTeamCorpsRaidEnemy is filled from the response. beforeTeamCorpsRaidEnemy, though, is apparently only filled when a run starts fresh. A resumed run has only the saved corpsInfo.teamCorpsRaidEnemy, so "before" can end up null or stale. Setting before from teamCorpsRaidEnemy at finish time, just before assigning after, covers both fresh and resumed runs. This relies on teamCorpsRaidEnemy not being overwritten earlier in that handler, which still needs a check. Tests should confirm two things: expiredAt matches the start response, and after a resume, before equals the saved enemy while after equals the response enemy.